The validation rules for the SIA protocol option wrap enum values in needless parentheses when they set field editability, as in `Security.Editable = (COMPONENT_SCOPE.NONE)`. The same habit shows up in the neighbouring Simon3V5 limit rules, on case labels and numeric limits. It adds noise and makes readers wonder whether the grouping means something. The code should read plainly and consistently across these validation files, with exactly the same behaviour as today.

When the SIA option is on, this block sets field 20127 on each object in `70.20124()` to true and locks it, sets `70.20201.20504` true and locks it, and sets 20044 on each object in `70.20039()` true and locks it. Locking means assigning `COMPONENT_SCOPE.NONE` to `Security.Editable`. When the option is off it only assigns `COMPONENT_SCOPE.FULL` to the same three places. By the comment, the values are left as they are. Every one of these assignments wraps a single enum member in parentheses. That grouping does nothing, so it is purely a readability issue.

I intend to drop the parentheses and nothing else. Each assignment keeps its target and its value, and the order of the statements does not change. I am leaving the loops and the `IObjectInstanceArray` casts alone even though the code invites further tidying: folding the repeated on and off branches into one helper would change structure in a file whose only need is readability, and that is harder to check. The Simon3V5 rules get the same treatment on their `case` labels and byte comparisons. Their early `break` after raising DialerDelay to 15 and their upper limit of 45 stay exactly as they are.

No edge cases come up, because a parenthesised constant compiles the same as the bare constant. What matters is that existing tests, if there are any, still pass. A test worth having would turn the option on and check that each of the three targets is true with scope NONE. Turning it off should give scope FULL while the values stay unchanged.